When a text is added to or removed from a string-list field of a model, such as one filled from a CustomList of strings, the model does not become dirty. Callers checking IsDirty then miss edits to those lists. Adding or removing a text should mark the owning model dirty.

Today StringListValueNode.FromContract wraps the contract's texts in a NodeBase of StringValueNode, but nothing watches that collection. Replacing the whole Value probably goes through the value-changed path. Calling AddChildNode on the existing list, though, changes the collection without touching the node's own value, so the owning model never hears of it. AggregationIdsValueNode already handles the same case: it implements INodeListener and sets itself as the NodeBase's Listener. I'll follow that pattern instead of adding a separate change hook. The string list node becomes an INodeListener, is set as the Listener of the collection it loads, and calls Owner?.MarkDirty() on both Added and Removed.

The null-conditional on Owner covers a node that is not yet attached to a model. A null contract list still loads as null, so there is no listener until a collection exists. A collection assigned directly to Value gets no listener from this code, and that probably needs a look. A test should read a model whose TextListAtt is populated, add a StringValueNode to it, and assert that IsDirty is true.